Plain-text messages show up wrong in the editor: characters like <, > or & in the text are read as markup, so content vanishes or changes. The ShowHTML dependency property is also registered under MainViewModel, not the message view model that declares it.

When the handler's ContentType is Text, the body is built by dropping Handler.Content straight into a pre-wrap div. The result is then placed at the template's "??content??" marker. Any angle brackets or ampersands in the user's text are therefore parsed as HTML rather than shown literally. I'll pass the content through System.Net.WebUtility.HtmlEncode so it renders as typed. The pre-wrap style still keeps line breaks and spacing, so nothing else in that branch needs to change. The File branch still throws, and other content types still go through GetHtmlBody untouched.

Separately, ShowHTMLProperty names MainViewModel as its owner type, and its comment documents that. Registering it under MessageViewModel, the class that exposes the ShowHTML wrapper, is the expected form for a dependency property. I'll correct the comment to match, and any binding or lookup that relied on the old owner probably needs a look. A test should check that text containing <b>, & and quotes comes out encoded inside the div, with line breaks kept.